The save routine for the wind pressure grid has a deletion path that cannot work as written, and the comment above it says deleted rows are removed by ID. Saving should handle only inserted and edited rows, with the comment saying the same.

For every changed row, the save loop first reads Parameter, Type and IsRecommend, and only then checks RowState. A row in the Deleted state does not allow its current values to be read, so the read fails before the Deleted branch is reached. That branch, which parses row["ID"] and calls NewWindPressureHelper.Delete, therefore never runs as intended. The comment still promises deletion by ID, which misleads anyone reading the loop. Deletion probably belongs to its own action and not to this save, though I still need to confirm where it is handled.

I am removing the Deleted branch and rewording the comment to cover only Added and Modified rows. I am not moving the field reads into each branch to keep deletion here, because that would make the save a second place that deletes. I also need to check how the loop's rows are chosen. If deleted rows can still reach it, they will fail on the field reads. A test should pin down that added rows go through Add, modified rows go through Update, and a grid with deleted rows saves without an exception.